The line editor handles a null line differently from the symbol editor. Setting its Line to null blanks the editor's target, so edits are silently dropped and the preview goes empty. Before anything is assigned, the editor has nothing to edit. It should behave like SymbolEditor: always hold a usable line, ignore a null assignment, and keep editing and previewing the current line.

Today the Line setter clears _line to null first. When the value is not null, it loads the controls under _loading. It then assigns value, which may be null, and invalidates the preview. A null therefore leaves the controls showing stale values, and nothing is written back, because refresh bails out when _line is null. The preview paint also checks for null and draws only a white background. The editor starts with no line at all, and the doc comment describes this clearing behaviour. I want SymbolEditor's convention instead: null is ignored and the current line stays.

My plan is to give the editor a fresh LineBase in the constructor. In the setter, the assignment and the Invalidate move inside the non-null branch, so a null leaves everything alone. With _line never null, the null checks in refresh and pnlPreview_Paint can go, and the doc comment is updated to match. One thing to watch: the constructor can create the line after the event handlers are wired, because the loading path is guarded by _loading. Tests should pin down three things: assigning null keeps the previous line and its values, changing the controls after a null still updates that line, and a freshly built editor paints and edits without throwing.